The tutorial's prologue story ID, 1000, is kept as a private number inside TutorialManager, and StoryPlayerLogic compares against a bare 1000 as well. If the two ever drift apart, the tutorial story breaks. Both places should use one shared value.

TutorialManager holds its own private constant, PrologueStoryTextID = 1000. It assigns this to LSUIHandler.Inst.storyTextID just before loading the "StoryPlayer" scene. StoryPlayerLogic separately compares _storyTextID against a literal 1000 to decide whether the back button may call BackScene. Both sites refer to the same story ID, but nothing links them. If someone changes one, the back-button behaviour for the tutorial prologue quietly stops matching.

I will drop the private constant and point both sites at ConstValue.TutorialStoryID. A local constant in TutorialManager would still be invisible to StoryPlayerLogic, so the shared ConstValue class is the better place. The same sweep replaces magic numbers elsewhere with enums such as EnemyType and ServerFeedType. A test should check that starting the tutorial from the start menu sets storyTextID to the same value StoryPlayerLogic treats as the tutorial. I also need to check that ConstValue.TutorialStoryID really equals 1000, and look for any other literal 1000 story-ID checks.